In the contact section's setup, the two initializer methods have their names reversed. The one that fills the image menu map carries the page-map name, and the other way round. The names should match what each method fills, so readers and callers aren't misled.

Right now the method named initContact fills contactmainImageMenuMap with btnMessaging, btnRemote, btnEnterpriseQQ and btnContact mapped to 0 through 3. The method named initContactLeftImage, under a comment that repeats its own name, starts filling contactmainPageMenuMap with the same keys. Each method's name and body belong to the other, probably from a copy-and-edit slip. I'm swapping the two names and fixing the comment so initContactLeftImage fills the image map and initContact fills the page map. I'm leaving the bodies alone, because moving the bodies instead of the names would give the same result with more churn.

Both methods are private static, so any callers are inside this class. I still need to check them. If something calls only one of the two and depends on which map it fills, renaming changes which map gets populated at that point. If both are always called together, nothing changes at runtime. A test should check that after initialization each map holds the four keys with their expected indices.